Dragging a node in the extended custom tree list so it lands after another node misbehaves when the dragged node currently sits below the target among its siblings: it ends up in front of the target instead of behind it. Moving nodes downward seems fine. Separately, the control leaks GDI resources: the text format object used to paint the "no items" message is created on every paint and never released, and the bold font the control keeps is not freed when the control is disposed. Drops should land where the user aims, and the control should release what it allocates.

In the drag-drop branch shown, the source node is first moved under the destination's parent when needed, then I read the destination's index with GetNodeIndex and hand that same value straight to SetNodeIndex for the source. That works when the source sits above the destination: removing it from its old slot shifts the destination up by one, so taking the destination's old index places the source just after it. When the source sits below the destination, nothing shifts, so the source takes the destination's slot and pushes it down, landing before it. This branch is probably the "insert after" case, given what goes wrong. The fix is to compare the source's current index with the destination's and, if the source's is greater, add one before calling SetNodeIndex. I prefer this over reordering the calls or computing indexes before MoveNode, because the comparison uses the indexes that are true right before the reorder, after any reparenting. I still need to check how SetNodeIndex treats an index one past the last sibling, which happens when the destination is last and the source was below it.

The empty-list painting builds a new StringFormat inline as an argument to DrawString and never disposes it, and this runs on every paint while the list is empty. I'll create it in a using block and draw inside it. The font and brush come from the skin manager, which probably owns them, so I leave those alone.

In Dispose, only components is released today. The control holds _boldFont, so when disposing is true and it is not null I dispose it and set it to null, before base.Dispose. Setting it to null guards against a second Dispose call. I should check that nothing paints with _boldFont after disposal, or that it is rebuilt lazily if it is.

Tests should cover a drop after a target for a source that starts above the target, below it, and directly next to it. They should also confirm the target being the last sibling works, and that disposing the control twice does not throw.